When another user offers to transfer a parking session to me, the Android app never lets me know or act on it. The backend already records the offer and reports it with the next phone info, but the app ignores it. I want the app to show a dialog naming who is offering and where, for example "Kim offers you the session at <location>.", with an Accept button. Accepting should make the session mine with no vehicle attached, ask me to attach one of my vehicles, and remove it from the sender's sessions.

Today the app refreshes phone info when a PhoneInfoTopic is published. The session tests drive flows by tapping through activities and dialogs, and the backend fixture already supports TransferInitiate with a SessionTransferRequest carrying a SessionGuid and a RecipientDorriBexId. Nothing on the client side surfaces a pending incoming transfer, so a recipient has no way to accept. The cause is that the client never reads pending offers out of phone info and has no UI to accept them.

I am putting the handling in the phone-info refresh path rather than in a new screen. The offer arrives with phone info, and that refresh already runs app-wide, so the prompt can appear wherever the user is. The dialog is an AlertDialog whose message is built from the sender's name and the session location. After Accept, the app calls the backend to complete the transfer and then shows "The session is now yours; attach one of your vehicles to it." The session the recipient receives has an empty Vehicle and RequireVehicle set, and the sender's copy ends up Deleted. Other files need work as well: probably the phone-info message and handler, a transfer-accept request, string resources, and the backend fixture's accept handling. Those still need a look.

Edge cases I need to handle: an offer must not be prompted twice while its dialog is already open or after it has been answered. The sender must not be this account. The session may already be gone by the time the user accepts.

The test adds an off-street session for the account with DorriBexId 1002, offered to 1001. It builds the location with a random suffix so repeated runs stay distinct, then publishes PhoneInfoTopic through ITopicPublisher. It searches open dialogs for the exact offer text and walks the view tree with a small recursive All helper to find a visible Accept button. It waits for that button, clicks it, and checks the confirmation alert. It then pins three things: the recipient's new session has Vehicle "", RequireVehicle is true, and the offered session is Deleted. It ends the session in a finally block so later tests are not affected.